The view-model code carries stale using directives. Some of the imported namespaces define types with the same simple name, so references like Dialog resolve ambiguously or to the wrong type. The imports should be tidied so every type reference resolves clearly and the project builds cleanly.

This view model imports several Finetuner view namespaces, including Finetuner.Views.Dialogs, Finetuner.Views.Remote_Control and its MedicalDevicesDetail namespace, and Finetuner.Views.Remote_Control.Programs. Nothing here seems to use Programs any more, so I'll drop that import. The plain name Dialog is probably defined in more than one of the remaining imported namespaces. That makes the bare reference ambiguous, or lets it bind to a type nobody intended.

I could fully qualify each Dialog use. A file-level alias pinning Dialog to Finetuner.Views.Dialogs.Dialog is smaller and matches the existing Policy alias in the same block. It also matches the other files I'm fixing the same way for Settings, BaseMenuItem, Device and INavigation. I need to confirm that no other namespace still imported here brings in a different Dialog that this file actually relies on. The real check is that the project compiles without ambiguity errors and that dialogs opened from this view model are still the expected Finetuner dialog type.